The scene table has no entries for the PvP flow: the Bangladesh map, matchmaking, the toss, the loading scene and the PvP field. Today a player can reach home and the tutorial, but cannot go from the play button through an area's matchmaking and the toss to a match. That flow should work end to end, including cancelling a search, which should refund the fee and return to the map.

The table maps scene names to builders. Today it covers HomeScene, MainMenu, SubscriptionScene, UserInfoScene and the tutorial field, so loading BangladeshMapSelection, MatchMaking, TossScene or LoadingScene finds no entry. I want builders for MapSelection, MatchMaking, Toss and Loading in a separate partial file and entries in the table pointing to them. FieldSetUp gets an empty builder, like FieldSetUpTutorial, because the match content comes with the gameplay scenes.

Two smaller things come up on this path. The item setup loop sets item.data.prefab from EngineLoop.Prefab for every item in availableItemsList. Sandle00 has no prefab of its own, since the sandals are a texture on the model's own shoes, so that lookup should be skipped for that one item and not be allowed to fail. I prefer skipping that one name over making Prefab tolerate missing names, because other missing prefabs should still fail loudly. Hud's playerCoins also probably needs an Animator next to TextEffect, because the HUD on the map animates the coin text. Hud is reused by the map, so the Animator has to be added there, once.

Tests should drive the path from home through the Mirpur area to MatchMaking. They should check that a found bot match costs 1000 coins and 5 energy, that TossScene loads before LoadingScene, and that the game ends on FieldSetUp. A cancelled search should refund the fee, persist it, and return to BangladeshMapSelection.